The bridge crew chat messages are drawn side by side. The left officer's chat starts at column 1 and the right officer's starts at the middle of the screen, and both sit just above the bottom rows. Long or multi-line chats from the left speaker can run into the right-hand text, and the right half of the screen is also needed for other things. Both crew chats should sit in the left column instead, stacked one above the other, so neither can overlap the other whatever their length.

Right now DrawChat takes a column x. It works out its top row as ProgramState.screenHeight - 3 minus the number of "<br/>"-separated lines in the chat. It draws the speaker's rank and species in gold on that row and the chat text in white below it. The left chat is drawn at x = 1 and the right chat at ProgramState.midScreenX. Both share the same bottom, so their last rows match and they only stay apart if the left chat's lines are narrower than half the screen. When a line is wider, the two chats overlap.

I want the chats stacked vertically in one column. The simplest way is to let DrawChat take the bottom row it must end above, draw at column 1, and return the row just above its speaker line. That returned row becomes the bottom for the next chat. The left chat is drawn first from screenHeight - 3, and its return value feeds straight into the right chat's call. I could have added a y-offset parameter and measured the first chat at the call site. That would duplicate the line-count arithmetic, and returning the next free row keeps the measurement in one place.

When a chat is null, nothing is drawn and the function returns bottom unchanged. The other chat then takes the bottom slot and no empty gap is left. The y and y + 1 arithmetic stays the same as before. A test should check that with both chats present, the right chat's text ends on the row directly above the left chat's speaker line. It should also check that a null left chat leaves the right chat starting from screenHeight - 3.